Refunds through the unattended payment code always send the fixed card number "1111" with the original transaction ID. A gateway that checks the last four digits of the original charge's card would reject these. Refunds should send the actual last four digits of the card that was charged.

Right now Refund builds a creditCardType with cardNumber set to "1111" and expirationDate set to "XXXX". It relies on refTransId alone, and its comment says the card values only fill out the payment element. That assumption is wrong, because the gateway also compares the last four digits against the original charge's card. The fix is to have the caller pass the stored card number, which is the CreditCard row's AccountNumber for that charge, and send only its last four digits via Substring(Length - 4). The expiry stays masked. I'm not asking for a separate "last four" argument because callers already hold the full AccountNumber, and trimming it in one place keeps every call site consistent.

Adding the parameter means every caller of Refund needs to be found and updated to pass the charge's AccountNumber. A null value, or one shorter than four characters, would throw, so I still need to check how AccountNumber is stored. A test should confirm that a long number sends exactly its final four characters.